Setting the Criteria property of the Security Hub automation rule props (CfnAutomationRuleProps) to null should be allowed, and reading it back should give null. That matches how other optional props in the tests, such as DeletionProtectionEnabled, accept null. There is currently no test that checks this for automation rules.

This test already checks null handling for props. Assigning null to MandatoryKeywords throws ArgumentException. DeletionProtectionEnabled accepts null and reads back as null. Automation rule Criteria from the Security Hub namespace should behave like the second case: it is optional, so null should be stored and returned, not rejected. I want one assertion that builds a CfnAutomationRuleProps with Criteria set to null in an object initializer and checks that the getter returns null. That needs a using for Amazon.CDK.BELLATIA.SecurityHub.

I am putting the assertion inside the existing try block, next to the DeletionProtectionEnabled check, so it runs under the same setup and the finally cleanup. A separate test would probably need that setup repeated. The check should confirm that assigning null does not throw and does not get replaced by a default or an empty value. I still need to look at whether the Criteria setter does any type validation that could reject null.